The headless player's pop-up wiring sets up dozens of prefab parts. Each time it gathers a row of numbered parts as game objects, or switches a handful of views off, it spells out the same loop or array conversion. These repeated forms make the setup long and hard to scan. A missed `SetActive(false)` is easy to overlook. The same wiring should read as one short statement per intent, with exactly the same objects collected and the same parts starting inactive. The not-enough-coins box and the lobby pop-ups should also be set up from this same entry point as the other groups.

Right now this wiring method repeats two shapes over and over. One gathers numbered parts: `System.Array.ConvertAll(Parts<Transform>(x, "Name", n), t => t.gameObject)`. The other switches a fixed set of views off: a `foreach` over a `new[] { ... }` that calls `part.SetActive(false)`. Often the two are stacked. An array is built, assigned to a field such as `WinAni_RewardObj`, `winJackPotAlert`, `ValueMark` or `TitleEff`, and then a second loop walks that field to deactivate it. Elsewhere, as with Poseidon's `sliderEff` and `GameBgEff`, the lambda instead calls the existing single-object `Off` inside the conversion. The same idea is written three ways, so reading the setup means checking each line to see which parts end up inactive.

I want two small helpers in the shared wiring code. `Objects` maps any array of components to their game objects, so `Parts<Transform>` and `Parts<BoxCollider>` or `Parts<UISprite>` all work. A params overload of `Off` deactivates every object it is given and returns the same array. Because it returns the array, `Off(Objects(Parts<Transform>(...)))` can be assigned straight to the field. That folds the build-then-loop pairs into one line and keeps the result an array for `new List<GameObject>(...)` in the other files. The existing single-argument `Off(GameObject)` stays as it is and keeps returning its object for calls like `Off(Child(title, i.ToString()))`.

I considered a single `OffParts(owner, name, count)` that fetches, converts and deactivates in one go. It hides too much, though. Some fields, such as `sliderHei`, `buttonGObj` and `EffShow`, must stay active, and the composed form makes the difference visible at a glance. Extension methods on arrays would also work. Plain static helpers match the existing `Parts`, `Child` and `Off` style, so I keep to that.

The edge cases are mostly about overload binding and order. With one `GameObject` argument, C# prefers the non-params `Off(GameObject)`. A `GameObject[]` argument binds directly to the params parameter without being wrapped. So `Off(fund.WaitAnim, ...)` and `Off(Objects(...))` both resolve as intended. Deactivating before or after the field assignment makes no difference, since it is the same array of the same objects. A null entry should throw just as the old `SetActive` loop would. I don't want the helper to silently skip anything. The order of elements must be preserved, because code indexes these arrays by tier (minor, major, grand, super).

The same rewrite applies in the sibling files that wire the spin-bonus pop-ups, the bonus games, the mine bar and the wheels. The bar's `TurntableBg` and `TurntableLablePre` lists are built from numbered children, so a matching `Children(parent, prefix, count)` helper fits there. Once no `Array.ConvertAll` remains, the bonus-games file can drop its `using System`. Any other file that still uses it needs a look. I also add calls to `WireNotEnoughCoinsBox()` and `WireLobbyPopups()` alongside `WireWheelPopups()` and the rest. Whether those methods already exist or need writing, and whether anything else already calls them, still needs checking so nothing is wired twice.

A test should run the wiring and then assert three things for a few representative popups. Every array has the expected length. Its elements are the same objects as the named parts, in order. Exactly the parts that were previously switched off are inactive, while `sliderHei`, `buttonGObj`, `EffShow` and `ClickEff` remain active. It should also check that the not-enough-coins box and lobby pop-ups come out wired.